Across the DallaDex projects, many source files carry using directives for namespaces that nothing in the file references. This clutters headers, triggers unused-import warnings, and hides which NorleRo and other library areas each file really depends on. The goal is to tidy these imports without changing any behaviour.

This file in DallaDex.Processing imports DallaDex.Communication.Data.Basic and several NorleRo namespaces: Connections, Connections.IO, Data, IO, Serialization and Usr. As far as I can tell, the code here uses none of their types. The remaining imports are still needed: IxdaVel, the NorleRo CleanUp, Classes, Interfaces, Reactive, Threading, Tracing and Types namespaces, DallaDex.DataAccess, and the static WorkFlow import. So I remove only the unused ones and keep the order of the rest. Turning off the analyzer warning or adding global usings would hide the real dependencies, so I won't do that.

The same cleanup applies to the other files. Where code calls Log members unqualified, the import should become a static import of NorleRo.Log rather than be dropped. The risk is an extension method or attribute that only resolves through an import I remove, so the check is simple: every project must still build with no new errors, and ideally with fewer unused-using warnings.